Every way a user picks a cow is recorded today as just Tap, Scan or Voice. That hides how the cow was actually identified: by stepping to the previous or next cow, by herd list, by tag-number search or by RFID. Each path should record its own specific identification type so records and reports show the real method.

This view model sets NavigationService.IdentificationType to IdentificationType.Tap when the user steps to the previous cow in _dataSource, which falls back to Last() when there is no earlier one. It does the same when stepping to the next cow, which falls back to FirstOrDefault(). In both cases it then calls ChangeCow. The enum now has more specific members. Stepping through the list by cow position fits CowNumber best, so both branches should set that before calling ChangeCow. That way the value is already in place by the time ChangeCow runs.

The other screens are moving to HerdScreen, TagNumber, RFID and Electronic in the same way. Because of that, the worklist converter's switch on ScanBarcode and SpokenNumber needs a look. CowNumber will fall to its default branch and display as "tapped", which is probably acceptable. A test should step forward and backward, including the wrap-around at each end of _dataSource, and assert that IdentificationType is CowNumber when ChangeCow is called.